The plan date picker's status switch still references the old Spanish-named plan state enum (Activo, Finalizado, Cancelado). Other views have moved to English-named status values. This file should use the English plan status names as well, so the code is consistent and builds. The date limits must behave exactly as they do now.

Inside the plans view, the switch on CurrentPlan.State sets datePiker.MaximumDate according to the plan's state. An active plan can be browsed up to tomorrow, DateTime.Now.Date.AddDays(1). A finished plan is capped at FinishTime's date. A cancelled plan is capped at CancelTime's date. The cases cast EStatePlan.Activo, Finalizado and Cancelado to int. Other views are renaming their status references to English names, such as PlanTaskStatus.Completed and InProgress. So I'm switching these cases to PlanStatus.Active, Completed and Cancelled rather than keeping the old enum alongside the new one.

The renamed members need to keep the same underlying integer values. Otherwise the int comparison against CurrentPlan.State silently routes plans to the wrong branch. I still need to check that mapping. The .Value accesses on FinishTime and CancelTime keep their current behavior. A test should confirm that each of the three states still produces the same MaximumDate.